In TradeVoidToShardsEffect.Preview, the local holding the void mana that survives the trade is called `mtm`, which tells a reader nothing. The name should say what the value means, so the preview math is easy to follow and review. Nothing about behaviour should change.

Preview raises the current void mana to `mod` and stores it in `mtm`. With key "t" it returns that value formatted to two decimals. Otherwise, if no cast has fixed the value yet, it subtracts the value from current void mana to get `reap`. It then sets `v` to `reap` to the power `k`, times one plus `efficiency` to the power `rate`. So the value is the portion of void mana that stays, and `reap` is what gets converted. The name `mtm` is unclear and hides that split. I'm renaming it to `kept` so it reads as the counterpart of `reap`.

This is a pure rename. The formula, the "t" branch, the cast-time branch and the formatting stay as they are. The matching rename of `num` to `ticks` in VoidMana's update loop follows the same cleanup. Nothing outside the method refers to the local, so no other code needs to change. Any test of Preview's outputs, for the "t" key and for the default key before and after a cast, should pass unchanged.